A slider's thumb collider gets its enabled state only from the track collider. When a slider has no track collider, this fails or leaves the thumb in the wrong state. The thumb should follow the slider's own active state, so thumb-only sliders respond correctly.

Right now, when a thumb object exists and has a BoxCollider, I set boxColliders[1].enabled from boxColliders[0].enabled. The old comment says a thumb collider needs a track collider, and nothing here guards against boxColliders[0] being null. A slider with a thumb collider but no track collider probably throws a null reference at this point. Even when it doesn't throw, the thumb copies a collider's flag and not the slider's real state. That matters because, as the MEMO notes, showEvenWhenLocked can make the thumb active.

I would rather read sliderInfo.actived than add a null check around boxColliders[0]. It is the slider's own notion of whether it is active, so the thumb stays consistent with the track when one exists and still gets a sensible value when none does. I still need to confirm how actived is set before this point. If it can be false while the track collider is enabled, the two colliders could diverge. A test should cover a slider with no track collider, and a locked slider shown with showEvenWhenLocked.